Two vSphere binding model instances that deserialize from identical JSON, including identical unknown or extra fields, do not compare equal whenever those extra fields are present. Equality and hashing should treat the extra JSON data by value, so that models work correctly in dictionaries, sets and comparisons.

Today, Equals compares AdditionalProperties with ==. The removed comments say this property is an ExpandoObject. Most comments in the other models also call it an ExpandoObject. So the comparison is by reference, and two separately deserialized models with the same extra fields are never equal. GetHashCode uses the expando's reference hash, so it is consistent with Equals, but only with reference semantics. The fix is to compare the underlying _jsonExtensionData, the raw JSON tokens behind the expando. JToken.DeepEquals compares it by value, and JToken.EqualityComparer.GetHashCode gives a matching structural hash. Comparing the expando's contents would need a custom dictionary comparison. The tokens already give deep value semantics.

The hash still sits behind the AdditionalProperties != null check. I'll confirm that the guard stays in step with _jsonExtensionData being null. I also need to check that DeepEquals tolerates a null on either side. The same edit has to go into every model class that follows this pattern, along with removing the stale comments. Tests should check three things: two models with identical extra fields are equal and hash the same, models with different extra fields differ, and models with no extras still compare equal.